Every command line the host processes depends on finding the tagged "Player" object, even commands like "frame" or "show" that never use it. When there is no player, those commands should still work, and only player commands should be affected.

Right now the handler looks up the "Player" object with GameObject.FindGameObjectWithTag before it enters the try block, for every incoming line. Only the "move" and "look" cases use it. That means each command pays for a scene search it may not need. If the lookup throws (Unity probably throws when the tag is undefined), the exception escapes the try and skips the handler's normal error path. That would break "frame", "show" and the rest for no reason.

I could move the lookup to the top of the try, but it would still run for every command. A lazy lambda like the existing f helper is another option, but it adds indirection for just two uses. Doing the lookup inline in the two cases that need it is the simplest fix. One edge case: when no player exists, the lookup returns null, so "move" and "look" now fail inside the try. I still need to check what the catch does with that. A test should confirm that "frame" and "show" succeed with no player present, and that "move" still moves the CharacterController when one is present.